Component startup still checks for a GComponentState member that no longer fits the renamed component state model, so configured components are not initialized or fail to build. The check should use the new "freshly loaded, not yet initialized" state so each component is still initialized exactly once.

In both places where components get wired up, the code sets the config directory on each DAQ component and then calls InitializeGComponent only if its State equals GComponentState.NotInitialized. That guard exists so repeated calls never initialize a component twice. The enums are being renamed across the project: other code now checks ACTIVATED instead of Connected in GComponentState and DataConnector instead of Device in GComponentClassification, and OperationModes moves to names like StreamRunning and RecordPaused. Under that scheme the state a component holds after loading and before initialization is LOADED. NotInitialized probably no longer exists, so the check has to move with the rename.

I'm only swapping the compared value and keeping the equality guard. I'm not widening it to something like "anything not ACTIVATED", because that could re-initialize components that are already set up. The comment that names the state needs the same update. Both initialization paths have to change together, the one using m_GComponentConfigurator and the one using gcompConfigurator. A test should check that a component in LOADED gets initialized once, and that calling a second time, or calling with a component already past LOADED, does not trigger InitializeGComponent again.